Some helpers in the domain context class, such as GetClaimsIdentity and the user-agent getter, store a value in a temporary variable or null-check it only to return it. This should be tidied into direct returns with no change in behaviour. It is part of a wider readability cleanup.

Right now GetClaimsIdentity reads accessor?.HttpContext?.User?.Claims into a local. It returns that local when it is non-null and returns null otherwise, which is the same as returning the expression itself. The user-agent method first returns string.Empty when HttpContext is null. After that it puts the first "User-Agent" header into a local and returns it. Both are leftover ceremony that adds nothing, and the same pattern is being cleaned up elsewhere, for example the temporary result in PasswordHelper.

I am only collapsing these to direct returns and not reshaping the methods. The early string.Empty return for a missing HttpContext stays as it is. The later ?. chain stays too, even though it is redundant after that guard, because touching it is outside this cleanup. When no header is present, FirstOrDefault still yields null, the same as before. Existing tests should pass unchanged. If any are missing, they should pin down null claims without an HttpContext, string.Empty for the user agent without an HttpContext, and null when the header is absent.